The page constructor gives the application bar buttons their localized labels through variables named only `first` and `second`. Reading the code, you cannot tell which button is save and which is cancel without the comment. The names should make each button's role obvious, and behaviour must not change.

Right now the constructor takes ApplicationBar.Buttons[0] and [1], casts each to ApplicationBarIconButton, and sets the Text to LanguageResources.Resources._save and _cancel. The comment explains that the index follows XAML order, save first and then cancel. The variables, though, are just `first` and `second`, so the only thing tying index to role is the comment plus the resource being assigned. Giving them role names, saveButton and cancelButton, puts that link where the variable is used. Reaching the buttons by index still has to stay, because application bar buttons are probably not reachable by name, so I am keeping the index access and the comment as they are.

This is a rename only. The casts, the indices, the resource keys and the order all stay as they are, so no test needs to change. A quick UI check is enough: save should show the save label and cancel the cancel label.